The xUnit test methods in the form tests of DRARERO.FileTransferService.Tests carry ordinal prefixes such as M1_ through M6_ in their names. The prefixes suggest an order or a link to some numbered list. Each test name already says what it checks, so the prefixes only add noise to test runner output and make the names harder to read. Rename the tests so each name reads as a plain description of the behaviour under test, without the numbering, and leave the test logic unchanged.

The test class holds six [Fact] methods named M1_ through M6_. They cover: opening creates the missing settings file, common settings are saved, list rows are added, edited, removed and saved, start, restart and stop drive the service, the receiver switches groups and columns while grids mask secrets, and minimising or a declined close hides to tray. Each body runs through the shared OnForm helper. Nothing in the lines I'm working with depends on the M-number. xUnit does not order facts by method name unless a custom orderer is set up, so the prefixes most likely imply an order the framework never applies. I should still check the project for an ITestCaseOrderer or anything that sorts by name.

I'm keeping the descriptive part of each name and dropping only the prefix. I'm not renumbering or grouping the tests into nested classes, because the numbering adds nothing and the descriptive names already stay distinct once the prefix is gone. None of the bodies change, including the switchedViews array in the receiver test and the trayIconDisposed flag in the tray test.

Other places may refer to these names: test filters in build scripts, CI configuration, or docs that cite "M3" and similar labels. I need to search for those, since a filter on an old name would then match nothing and skip tests without any error. After the rename, all six tests should still be discovered and pass as before.